The ReadFrom methods of our Jce structs wrap nearly every _is.Read call in an explicit cast back to the field's own type, such as (long), (string) or (Dictionary<string, List<string>>). Other ReadFrom methods already assign the Read result directly, so the code base is inconsistent and noisy. I want every ReadFrom to assign the Read result to its field with no cast, and I want comments that describe a cast updated to match. Decoding must behave exactly as it does today.

In this struct, ReadFrom reads tags 0 to 10 and tag 14 through _is.Read(field, tag, false). Each field serves as the template and the default value, and each result is cast back to the field's type. The map under tag 11 and the list under tag 13 go through the generic _is.Read<T> form and are also cast to the type already named in the type argument. Those two casts are clearly redundant. For the scalar reads, the struct still compiles in places where the same call is assigned without a cast, for example _lRoomId or iCode in sibling structs. That suggests the Read overloads probably already return the template's type. I still want to check the float and bool overloads of JceInputStream.Read before I drop those casts, because one sibling comment claims that the float read returns a wider numeric type.

I'm removing the casts rather than adding wrapper helpers or changing the Read signatures. The stream API already gives typed results, and leaving the casts in place would let a mismatched overload hide behind an explicit conversion instead of failing at compile time. The tag numbers, the optional flag and the order of reads all stay as they are. Field 12 is skipped today, and I'm keeping it that way.

For edge cases: when an optional tag is absent, the field keeps its prior value. For mText and vDecorationUrl on a new object, that value is probably null. The generic Read has to handle a null template in the same way it does now. The same cast cleanup applies to the other structs, and their comments that mention casting need rewording. A test should round-trip a fully populated instance through WriteTo and ReadFrom and compare every field, including the nested map. It should also decode an empty stream and confirm that each field keeps its default.